The mode tests cover winning by breaking blockers, but nothing checks what happens when a level's moves run out while locks are still in place. That path should fail the level, record the failure, and show how many locks remain, and it needs to stay that way.

The test class drives levels through Play with a script of clicks, swipes, waits and screen dumps, then asserts on the text output. The lock objective on level 6 has no test for running out of moves. Reaching that state by playing normal swipes would be long and brittle. The development build's debug panel has a one-move button, so I open DebugButton, press DebugGUI OnBtnOneMove, and spend that single move with a swipe at 3 6 up that opens no lock. After waiting, the failed-retry canvas should appear. Closing it should lead to the ending canvas.

The test should pin down four things. A level_failed 6 metric is emitted. The description still reads "Remove all locks". The header says "Level 6 failed". The ending canvas reports the remaining lock count. To keep that count from matching text elsewhere in the output, I search for "Text: 3" only after the GameFailedEndingCanvas(Clone) marker. Whether the starting count is 3 needs confirming against level 6's data.